Menu navigation with an analog stick or axis is tuned by fixed numbers buried inside the menu controller: the dead/hysteresis band, the threshold that counts as a press, the delay before a held direction starts repeating, and the repeat interval itself. Whoever tunes the menu feel has to hunt through the logic to change them. These values should live in one named place so they can be adjusted consistently, with no change to the current default behaviour.

Right now the axis-to-direction conversion in MenuController hardcodes 0.3 and 0.4. A magnitude strictly between them returns oldState, so a stick resting near the edge does not flicker. Below -0.4 it returns -1, above 0.4 it returns 1. The repeat logic hardcodes 0.35 as the initial delay after a fresh press and 0.2 as the interval between repeated activations while the direction is held. I want each literal swapped for a named value: NeutralZone and ActiveZone for the thresholds, ReapeatActivationFrequencyInitial and ReapeatActivationFrequency for the timings. I keep those names spelled as they are already declared, odd as "Reapeat" looks. I still need to check where they are declared and that their defaults are exactly 0.3, 0.4, 0.35 and 0.2, so nothing changes in feel.

The comparisons must stay exactly as they are. The hysteresis check stays strict on both ends. The negative side uses the negated ActiveZone so the two directions remain symmetric. Positive and negative must each get the same timing constant in the held branch and in the initial-press branch. One edge is worth noting: if someone later sets NeutralZone at or above ActiveZone, the hysteresis band disappears. The comment above the check still quotes 0.3 and 0.4, so it is only accurate while the defaults hold.

A test should pin down three things with the defaults. A value at 0.35 keeps the previous state, and values past ±0.4 produce ±1. A fresh press schedules the next activation 0.35s out, and later repeats come 0.2s apart.